Importing older projects goes wrong in several places in the resource converter. Tileset images are not copied when the source image exists but nothing is at the destination yet. Sequence keyframe curves are handled backwards: embedded curves are added to the project while shared ones are not. Resources of unrecognised types become placeholders, but these are not tracked like other resources being converted. The search for an existing parent folder never considers the topmost path entry and does not stop at the first match. Imports should copy images, resolve curves, and place folders correctly.

The tileset conversion builds `saveLocation` next to the project and copies the image from `MVC.ResourceManager.GetTileMapPath(tile.id)`. It only copies when `FileSystem.FileExists(saveLocation)` returns OK. So a fresh import with no output file yet never gets one. The check should look at the source path, the file we actually read. The keyframe channel loop passes `channel.Value.IsCurveEmbedded` straight into `CheckAndFindReference` as the "add to project" argument. That adds embedded curves to the project and leaves shared ones out, which is the wrong way round. I will negate the flag and fix the comment to match.

For unrecognised model types the converter creates a `DummyResource` but never pushes it onto `InProgress`. `InProgress` probably tracks resources under conversion by id so that references back to them can be resolved. The other resource branches probably push in the same way, but I still need to confirm that. I will push a `Guid2Resource(id, res)` right after construction, before the name is set, so the placeholder is registered like any other resource.

In the folder walk inside `while (!_project.HasConfig(parent))`, the loop runs `i > 0`. Its own comment admits the `i == 0` branch is dead code, so the root entry is never considered. I will change the bound to `i >= 0`. Once `parent = ancestor` is assigned, the loop currently keeps running and can overwrite it with a shallower ancestor, so a `break` belongs there. The outer `while` then re-checks `HasConfig`. I need to confirm this loop still terminates when no ancestor matches.

Tests should cover:
- a tileset copy when the destination file is missing;
- embedded and shared curves, checking which ones end up in the project;
- an unknown model type whose id can be resolved while it is being converted;
- a folder path where only the topmost entry matches, and one where the deepest ancestor should win.